The client inventory bridge no longer builds against the shared inventory code. The shared bridge interface now sits directly in a namespace rather than nested inside a type of the same name. The client should implement the shared interface again so inventory mirroring keeps working.

Today `ClientInventoryApplyBridge` implements `InventoryApplyBridge.IInventoryApplyBridge`, reaching the interface through its containing type. The file imports `Shared.Inventory`. In the shared code, `InventoryApplyBridge` is now probably a namespace under `Shared.Inventory` and no longer a class. A using directive does not bring nested namespaces into scope, so the qualified name probably stops resolving. Other client files are being adjusted the same way, for example for the projectile factory argument types.

The fix I want is to import the interface's namespace and name `IInventoryApplyBridge` directly. Spelling out the full path inline would also work, but the using matches how some of the other files are being fixed. The class body, its singleton `Instance` and its private constructor stay as they are. The members it implements still need a look against the shared interface, in case their signatures moved too. What needs pinning down is mostly that this compiles and that `Instance` is still accepted wherever the shared code asks for an `IInventoryApplyBridge`.